The actor logic class still holds its tip-display data through the older WCGActorTipInfo type, while the tip-info class is being moved into the LANRARIA naming. Actor logic should build, store and expose its tip info with the renamed type, so that the field, the public tipInfo property and every construction path agree and the project keeps compiling once the old name is gone.

WCGActorLogic keeps a private _m_tiTipInfo field, exposes it read-only through the public tipInfo property, and creates a fresh instance in two initialisation paths: the one that stores _mobRef and the one that works out _m_sModelIndex from the skin or level data. All four places name WCGActorTipInfo. The tip-info class is taking the LANRARIA name, so once the old type no longer exists those four references break. The fix is just to swap the type name in each spot. I don't plan a type alias or a wrapper around the old name, because that would leave two names for one concept. Behaviour stays the same: the same field is allocated in the same places, next to WCGAIValueMgr.

The risk is outside this class. Anything that reads actor.tipInfo and stores it in a variable typed as WCGActorTipInfo, or passes it to a method expecting that type, has to change as well. I'll search the project for the old name and also check that the renamed class keeps the same members callers use. The compiler is the main check here. A quick smoke test should confirm that tip info still appears on actors created through both initialisation paths.